The charting code still uses the plot area type under the `PlotArea2` name. Series collections, value classes and title layout should all refer to it as `PlotArea`, so one consistent name runs through the charting API and mixed naming stops causing confusion or build breaks.

ChartSeriesCollection keeps a `plotArea` field of type `PlotArea2` and takes one in its internal constructor. It only stores the reference for the series it holds. Now that the plot area class goes by `PlotArea`, this file has to use that name or it will not compile. I swap the field type and the constructor parameter and leave the constructor body and the rest of the collection as they are.

The same rename runs through the area, stacked-area, line and stacked-line value classes and ChartTitleCollection. Several of those files gain a `using Graphics.BelleTor;`, probably because a type they now use lives in that namespace, such as `PlotArea`; the line drawing, where `DashPattern` takes over from `LineStyle`, gains no such import. Whether this file needs that import too still needs a check. I'd rather do a straight type rename than add an alias or adapter, since the constructor is internal and every caller is in the project. The build succeeding is the main check. A chart render test should confirm series still draw against the correct plot area.